Entering and leaving PC mode on the remote-control form are handled by two near-identical blocks of code. Each one builds the PC-mode frame, sends it, waits and catches errors on its own, and the only real difference is the subcommand. Because of this, any fix to the timeout, retry count or error handling has to be made twice, and the two copies can quietly drift apart. I want a single path that both operations go through. The public behaviour must stay the same: activation still reports whether the device answered "Ok", and deactivation still does nothing when PC mode was never entered.

Right now `Test_Activar_Modo_PC` builds a frame using `MontarTrama_SolicitudGeneral(COMANDO.MODO_PC, SUBCOMANDO_PC.MODO_ON, 0, 0)`. If no frame comes back it returns False. Otherwise it sends the frame through `EnviarTrama_EsperarRespuesta` with `Tiempo_Espera_Modo_PC()` and 5 attempts, and returns whether the response was "Ok". `Desactivar_Modo_PC` exits at once unless `ModoPcActivado` is True. After that it does the same build, send and wait with `MODO_OFF`, ignores the response, and logs any exception under its own name. Apart from the subcommand and the return value, the two bodies are the same. That duplication is the whole problem.

My plan is a private helper that takes the `SUBCOMANDO_PC` value and returns True only when the device acknowledged. The helper owns the try/catch: it logs and returns False on an exception, and returns False when the frame is Nothing. Activation then returns the helper's result directly. Deactivation keeps its guard and calls the helper only when `ModoPcActivado` is True, throwing the Boolean away. I prefer this to having `Desactivar_Modo_PC` call a widened public function, because that would add surface to the class. It is also simpler than passing flags for "care about the answer or not", since returning the acknowledgement costs the off path nothing. One visible difference is the log prefix: both directions will write "Enviar_Modo_PC:", so a log line no longer says which direction failed. That seems acceptable, but it is worth noting. The helper is private, so callers elsewhere probably need no changes. A quick search for both public names should confirm this.

Tests should pin down the following. Activation returns True only for an "Ok" response. It returns False on any other response, on an exception, or when frame building yields Nothing. Deactivation sends nothing when passed False, and sends a `MODO_OFF` frame with the same wait and 5 attempts when passed True. It also must not throw when sending fails.